This form still uses the old spellings of the query and merge enums: CriterionOperator.GreaterThanOrEqual and LessThan in the birth-year filter, and MergeOverwriteMode.OverWrite when the edited MSE referral and card notes are merged back. The library now uses a single naming for these members, so the form has to switch to it. Search and merge behaviour must stay as it is.

The birth-year search narrows PATIENT.siaBirthday to the half-open range from 1 January of the typed year up to, but not including, 1 January of the next year. It does this with GreaterThanOrEqual and LessThan. In the current library vocabulary these are GreaterOrEqual and Less, and the other client forms are moving to those names as well. The two merge calls, one for the CDA_MSE_REFERRAL clone and one for card_copy after a new note is added, pass MergeOverwriteMode.OverWrite, which becomes Overwrite.

I am renaming each member one for one. I am not rewriting the date logic, because the inclusive lower bound and exclusive upper bound are correct as they stand. For example, 31 December of the typed year must still match and 1 January of the next year must not. Elsewhere, Merge, Unconditionally, OverwriteFull and EqualToValue are all being collapsed into Overwrite, and those call sites still need a look. Here the old mode was already an overwrite, so the merge semantics probably stay the same. A test should pin down the year boundaries, and check that editing a referral or adding a note still updates the card.